The debug command handlers are harder to read than they need to be. The module and level setters put an explicit int cast on a value that is probably already an int. The comment beside the module setter says the narrowing from int64 happens right there, which misleads anyone checking overflow behaviour. The variable-lookup path also goes through temporary ref locals just to copy three values. I want this code to say plainly what it does, with a comment that points to where the narrowing really happens. Behaviour must stay exactly the same.

In the debug-module and debug-level handlers, once the ';' delimiter check passes, the value is stored as (int)Tools.comVector.extractint32 into the parameter slots for EinModule and EinLevel. The name extractint32 suggests the extractor has already narrowed the int64 result to an int, so the cast probably does nothing. Before I drop it I need to confirm the field's declared type, because removing the cast only compiles unchanged if it is int. The comment above the module assignment claims the narrowing happens at this line. If the extractor does it, the comment points readers to the wrong place, so I will reword it to say the extractor narrowed the value and out-of-range values wrap.

Further down, the code copies the variable's type, begin position and dimension count from the ndx arrays into the ctt arrays at Root.cttposition. Each copy goes through a ref local: varvartype, varbeginpos, vardim. None of these locals is written through or read again later, so they are only indirection. Plain element-to-element assignments do the same job. I am keeping the comment that explains why the slot is filled, because Subscript depends on it.

None of this should change behaviour. The wrap on out-of-range input stays where it already is, and the values copied into cttvartype, cttbeginpos and cttdim are the same. A test should check that debug-module and debug-level still echo the stored value, including a value just past the int range that wraps the same way as before. It should also check that a subscripted variable lookup still fills the ctt slot with the ndx values for that variable.